Two add-on features cannot be relied on. Reversing a paid cash invoice from the client's invoice form (module HOTP) says the reversal users and passwords are not set, even after they are entered on the settings form. Bank-account verification (module OBU) downloads the VAT-payer IBAN registers from a fixed address, so it cannot be pointed elsewhere, cannot be switched off, and cannot be exercised against a local server. The reversal should work from the stored settings. The register download should follow the configured address and do nothing when that address is empty. Both need end-to-end tests.

The reversal handler for a cash invoice gets the SQL user, the SQL password, the SAP user and the SAP password from CALLAZA_p_Bussiness.p_Nastavenia under the keys U_KELAR_SQLU, U_KELAR_SQLP, U_KELAR_SAPU and U_KELAR_SAPP. It decrypts the two passwords with CALLAZA_m_DecryptDataG("A", …). It goes ahead only when all four values are non-empty. Otherwise it reports that the users and passwords for the reversal are not set. The settings row in @WELRILIO_BNAS stores these values as U_WELRILIO_SQLU/SQLP/SAPU/SAPP. The lookup keys do not match the columns the settings form writes, so the reversal either fails or stops at that message. The fix is to read the U_WELRILIO_ names. The non-empty check stays as it is, so an unconfigured installation still gets the same message.

For bank-account verification, the download step fixes its base address in the code and fetches ds_dph_iban.zip and ds_dph_oud.zip into the reports directory whenever the day's file is missing, adding the day to the file name. I want the base address to come from _drNastavenia["U_WELRILIO_OBUDL"], trimmed. Each download should be guarded by a non-empty check, next to the existing check for today's file. An empty setting then means no download at all. I prefer this to a hard-coded fallback: a customer without the setting makes no outbound request, and a test can serve the registers from 127.0.0.1. The register web service that the partner form queries probably needs the same treatment through U_WELRILIO_OBUWS. I still need to check where that URL is built and that it ends up as the configured prefix plus ds_dph_iban/search with the page, column and search parameters.

Edge cases. An address without a trailing slash produces a broken file URL, so the test should store one with a slash, the way the settings form probably does. If only the day's IBAN zip already exists, the guard still lets the OUD file download. Passwords may decrypt to an empty string, and the non-empty check catches that.

The reversal test should set up a cash invoice with its incoming payment and the series numbering. It should deny the client's user the permission to add invoices, so the work has to go through the second connection. It should first leave the credentials empty and expect the "not set" message. Then it should store encrypted credentials, reload the settings, choose the original dates on the CALLAZA_FDGET form and confirm. After that it checks several things. The original invoice must be cancelled, and a corrective invoice must carry -120, the customer, the comment and the date. UserSign should still be the user who started the reversal. There must be an outgoing payment to the same cash account for 120, linked to invoice 2. A second attempt must refuse with "The invoice is already cancelled."

The verification test needs a small HttpListener server on a random local port. It serves zipped registers, each with its XSD, plus a JSON search response, and it records every request. With OBUDL empty, opening CALLAZA_KB_HOBU must request nothing. With OBUDL set, answering the two message boxes must run the download and the verification. That should flag one account Y and one N, add the OUD special account against bank 8180, and write HOBU_000.txt naming the unregistered IBAN. The IBAN grid and the account-overview grid should show one and three rows.

On the partner form, the test should first expect "already verified today". Then it moves the verification date back and expects the web service verdict to reverse the flags, with the exact search query recorded by the server. That checks the web-service address setting too. Other callers of the old U_KELAR_ keys probably still need a search.